Entity `ToString` methods that write STEP lines (IFCENGINE, IFCFLOWMETER, IFCSTAIR, IFCWALLSTANDARDCASE and others across the Ifc4 and Ifc4x3Add2 namespaces) format the GlobalId through a bare `ImportIO` reference. Inside the `NotIfc` namespaces that name may not bind to the top-level helper. GlobalId must always be written by the root `ImportIO`, with the output text unchanged.

Every product-like entity builds its STEP line by concatenating or interpolating calls such as `ImportIO.ToIfcString(GlobalId)`. That call is written with a simple name, so C# looks through the enclosing `NotIfc.Ifc4` or `NotIfc.Ifc4x3Add2` namespaces, and possibly the class hierarchy, before it reaches the global `ImportIO`. If a closer symbol with that name exists or gets added, the GlobalId argument could quietly bind to the wrong thing or fail to compile. I am qualifying only the GlobalId call with `global::`, not every `ImportIO` use. That keeps the change narrow and applies the same shape across all the entity files. The other calls, including the wall's unqualified `ToIfcString`, stay as they are. Whether they need the same treatment still needs a look.

One edge case matters. In the interpolated strings (IFCFLOWMETER, IFCRAMPFLIGHT), a `:` starts a format specifier, so `global::ImportIO...` has to be wrapped in parentheses inside the braces. A test should check that each touched entity's `ToString` output stays byte-identical, especially the GlobalId field.